Transition tables use a content type name that does not match the rest of the content system, and the embedded content source does not list transition tables as supported. Games should resolve and load their phase transition tables under one consistent content type.

Right now the transition table provider builds its content key in the try/catch block with ContentType.TransitionTables, and GetContentType returns the same value. The content types are being renamed to singular, role-based names. The embedded fetcher's supported list is moving from GameCatalog, Policy and LanguagePackEN to Catalog, DetectionPolicy and TransitionTable. If the provider keeps the plural name, it either will not compile against the renamed enum or will ask for a type the fetcher never advertises. So I am switching both places in the provider to ContentType.TransitionTable. Keeping an alias for the old name would only keep the inconsistency around.

The catch on ArgumentException stays as it is, so odd game identifiers still mean "no table" and lookups never throw. Other users of the old enum members probably need the same rename, and I still need to search for them. A test should check that the provider's content type matches a type the embedded fetcher reports in SupportedTypes, and that a valid game id produces a key of that type.